The download callbacks at the bottom of PurchaseScript use vague lambda parameter names like arg1, arg2 and obj. Anyone reading the sample cannot tell which argument is the item and which is the string. The names should state what each argument is, with behaviour unchanged.

PurchaseScript has static Action<PurchasableItem, string> handlers for download success and failure. Their lambdas name the parameters arg1/arg2 and obj/dir. The progress handler just above already uses item, which makes these two look odd. This is sample code people copy from, so the names matter. I'll rename the PurchasableItem parameter to item in both handlers. In the success handler the string is where the content was downloaded, so I'll call it directory.

In the failure handler I'm keeping dir, because the log prints it after "failed:", and that suggests it is probably an error message rather than a path. Giving it a clearer name would mean checking what the caller passes, and I'd rather not guess. These parameter names are local to each lambda, so nothing outside them changes. The log text stays identical, so there's no behaviour to test beyond the code still compiling.